Checked lists in the task designer show some enum values by their raw code name instead of their translated description. This happens when several names share one value and .NET picks a name that has no [Description]. Any name that carries a description should be used.

Today ReturnDescription looks up the field named by Valeur.ToString() and reads its DescriptionAttribute. When an enum has aliases, ToString returns just one of the names sharing that value, and which one is not something I control. If that name has no [Description] but an alias does, the user sees the bare identifier. The new checked list renders enum items through this helper, so the gap becomes visible there.

Instead of trusting ToString, I'll walk the type's public static fields. I'll return the translated description of the first field that has one and whose value equals Valeur. If none qualifies, I keep the old fallback to ToString. Equals on the boxed values compares both type and value, so fields cannot cross-match between types. A combined flags value that matches no single field still falls back to its name, as before. Tests should pin three cases: an alias pair where only the non-ToString name has a description, a value with no description at all, and the ordinary single-name case.